The terrain and component mesh builders each hard-code 0.8660254, the value of √3/2 and the half height of a unit-edge hex. The same magic number turns up in several places. It should be one shared, named value next to the hex grid math. That keeps the geometry consistent and makes the meaning plain where it is used.

Right now both PushQuad overloads in this terrain file work out deltaZ as the negative of edgeLength times the literal 0.8660254f. The overload that takes a scale vector also multiplies by scale.y. Two other mesh builders use the same literal to shift corner positions along z. One does this when bottomRight.IsLow. The other does it for the bottom corners and for the IsLow case. The comments explain what the number means, but the value itself is copied each time. It belongs with the hex geometry, so I put it on HexGrid as HALF_SQRT_3. HexGrid already owns HexToWorldPos, and all these call sites already reference that class.

I'm not making local constants in each file, because that would still leave several copies to keep in sync. The new constant must hold exactly 0.8660254f so the generated meshes don't change at all. Signs and scale factors stay as they are. Only the literal is replaced, and the terrain comments now refer to the constant by name. A useful test checks that HALF_SQRT_3 matches Mathf.Sqrt(3)/2 within float tolerance, and that PushQuad gives the same vertices as before.